The ROI correction thresholds (high and low, in °C) are stored and read from XML as floating-point values, but they are meant to be whole degrees. Fractional values can creep in and do not match how the thresholds are set and compared elsewhere. The ROI model and its XML loading should treat both thresholds as whole-degree integers, with the level temperature left as it is.

Today the ROI class exposes `CorrectionHighThresholdC` and `CorrectionLowThresholdC` as `double`, and the XML reader casts their elements to `double`. `LevelTemperatureC` is also `double`, while `ExternalTemperature` is `float`. I only need to retype the two threshold properties to `int` and switch their casts in the XML reader to `(int)`. The enable flags stay `bool`, and `LevelTemperatureC` stays `double`.

The main edge case is existing XML. The explicit `XElement`-to-`int` conversion rejects text like "25.5", so a file saved with a fractional threshold would fail to load. I probably need to check whether any such files exist, or whether the writer always wrote whole numbers. A missing element already threw with the `double` cast and still does. Callers that read the thresholds into `double` expressions still compile, but any code that assigns a `double` to them, such as UI bindings or the writer side, now needs a cast or rounding and needs a look. A test should round-trip an ROI with integer thresholds through XML and pin down what happens when a stored value is fractional.